The session-key definitions that our data models read from (the user entry ID, the session ID and the stored-procedure name) are moving out of the MyCode namespace and into the Models namespace. Many model classes, the payment model among them, still point at the old location. Every model needs to resolve those keys from the new place so the project keeps building once the old location is gone. The SQL these models generate must stay exactly the same for a given session: same procedure name, same user and session values, same parameters.

The payment model builds raw SQL strings in a handful of methods. One property returns "exec " plus a procedure name. It gets that name from ErpWeb.Services.MyCode.Utils.GetString, passing the SP key from ErpWeb.Services.MyCode.Sessions, with "PgPaymentGet" as the fallback. The paging and navigation builders produce the PgPayment.ALL, RowFirst, RowLast, RowPrevious and RowNext commands. Each of them also takes @UserEntryID and @SessionID from Utils.GetSessionValue, and those calls are keyed by the UserEntryID and SessionID members of that same MyCode.Sessions type. Nothing else in these builders depends on Sessions. The search text still goes through valNull, and the page and row numbers are still formatted with the invariant culture.

The problem is only about where the session keys are declared. The session-key type now belongs in the Models namespace, but every reference still spells out the MyCode path. Utils is not moving. GetSessionValue, GetString and valNull stay under MyCode, so only the Sessions qualifier changes. Utils stays as it is.

I could drop the qualifier and write plain Sessions, because this file already sits in ErpWeb.Services.Models and the name would resolve. I am keeping the fully qualified ErpWeb.Services.Models.Sessions instead. This file already writes out full paths for Utils and Sessions, and the sibling models I am touching write out the full path for Sessions. Keeping that style makes the change a one-segment swap that is easy to check. It also avoids silently binding to the wrong type if some file imports MyCode through a using directive while the old type still exists during the move. For the same reason I am not adding using directives. Some siblings call a bare Utils and others write the full path, and I am leaving each call form exactly as it is.

The new type has to behave the same way, not just expose the same names. SP, UserEntryID and SessionID must carry the same key values as before, or GetSessionValue and GetString will read different session entries. The SQL would then quietly change, for example the procedure name falling back to "PgPaymentGet" or the user ID coming back empty. I still need to confirm that the relocated members match the old ones. In the siblings the same point covers the calls that pass explicit defaults such as "0" or "-1". Those defaults stay as written, but they only apply the same way if the keys line up.

This is a sweep across many model classes. The other files I am touching follow the same pattern in their Search methods: the user and session values feed parameters such as @xSysUserEntryID, @UserName, @GuidID or @un. Other files in the project change too. I will search the whole solution for any remaining MyCode.Sessions references, including controllers and anything outside the Models folder. I also need to check whether the old type is deleted or left as a shim, because a leftover duplicate could cause ambiguity later.

For tests, the useful check is that each builder's output stays byte-for-byte the same. I would set known values for the user entry ID, session ID and SP in a test session, call the PgPayment.ALL builder and one of the Row* builders, and compare the resulting strings with what the current code produces. One case should leave SP unset and confirm that the exec statement still falls back to PgPaymentGet. Beyond that, a clean build with no MyCode.Sessions references left shows the sweep is complete.